The QSL card designer control is hard to maintain because many of its members have meaningless names. The drag-mode enum type, the designer setup call in the constructor, the helpers that refresh the front-image status, enable or disable the settings panel, resize the preview, rebuild the field tree, and the margin clamping helper are all named this way. Reading the template-loading and reset paths means guessing what each call does. Please give these members clear, descriptive names across the whole control, with no change in behaviour: loading, resetting, dragging and saving must all work exactly as they do today.

Today the constructor calls an unclearly named setup method and then enables double buffering on previewPanel. A comment there says the order matters because previewPanel does not exist until setup has run. The reset path writes the card width and height into their text boxes and then calls three opaque helpers with no explanation. The template-loading path does the following in order:
- It pushes each stored margin through a helper that takes the value plus the NumericUpDown's Minimum and Maximum.
- It clamps MaxQsoPerCard inline.
- It calls LoadBackgroundImage.
- It calls two more opaque helpers.
- It clears selectedField.
- It calls two further helpers and invalidates the preview.

The dragMode field is typed as a nested enum whose name says nothing. None of this is wrong at runtime, but the intent is only readable through the comments.

The class is partial, and its other parts are being renamed in the same pass to readable names such as dragMode, previewPanel, selectedField, SetDirty and HandleState.None. So this file has to agree with them. I rename the field type to HandleState. The setup call becomes InitializeComponent, which is also the name WinForms tooling expects for designer-generated setup. The helpers become UpdateFrontImageStatus, SetSettingsPanelEnabled, UpdatePreviewSize, RefreshTree and Clamp. Their definitions live in other parts of the class and must be renamed in the same pass, or the build breaks. The same goes for any event wiring in the designer part that refers to handlers by name.

I considered adding readable wrapper methods that forward to the old ones. That would avoid touching the definitions, but it doubles the surface and leaves the unclear names as the real implementation. A straight rename is cleaner. I leave the string-table lookup calls, such as the format argument to ToString, exactly as they are. They are not part of this cleanup, and nothing about their arguments should change.

Order and semantics must survive untouched:
- InitializeComponent still runs before EnableDoubleBuffering.
- selectedField is still cleared before SetSettingsPanelEnabled(false), so the property editors never point at a field from the replaced template.
- Clamp must keep its meaning: return the value bounded by the given minimum and maximum. NumericUpDown.Value throws ArgumentOutOfRangeException outside its range.
- Clamp is called with the this qualifier, so it binds to the instance method rather than anything on Math.

The mouse-up handler compares dragMode against 0, so HandleState.None must stay the first member with value 0. I must not reorder the enum members while renaming.

Other parts of the class are being renamed along the same lines: the open and save handlers, the input dialog's value accessor, the template field and the SaveRequested event. The validation code now groups indexed fields by QsoSlot rather than Index, which probably reflects a property rename on the field type that I need to follow through. After the rename I search the whole control, including the designer part, for any leftover old identifiers.

For tests, nothing should behave differently. One test loads a template whose margins lie outside the controls' bounds and checks that the NumericUpDowns show the clamped values while the template keeps its stored ones. A stored MaxQsoPerCard above Maximum should display as Maximum, and one below Minimum as Minimum. After loading, selectedField should be null and the settings panel disabled. A drag followed by mouse-up should leave dragMode at HandleState.None, mark the control dirty, and round the selected field's position and size to the nearest 0.5 mm.